In ShopContainerView, the gem shop tab is selected and shown or hidden through a bare index 2 into TogglesButton. Nothing ties that number to the gem category, so readers have to guess what it means. If the tab order or the enum changes, the wrong tab gets toggled without any error. The gem tab should be referred to by its item kind instead.

Right now three places in ShopContainerView use TogglesButton[2] to mean the gem tab. The first switches to it and shows a message box in the failure branch. The second sets its visibility from IsCloseShop. The third, in OpenGemShop, selects it. KindItemType already has a Gem member, so I'll cast KindItemType.Gem to int and use that as the index. That says what the index means and keeps it in one place. Before I do that, I need to confirm that KindItemType.Gem actually equals 2. If it doesn't, this is a behaviour change, not a cleanup.

TogglesButton[1], the gold tab, stays a bare index for now. I'd only give it the same treatment if the enum has a matching member, and that still needs a look. This sits alongside other cleanup in the shop and menu code, such as dropping redundant GameObject casts. A test should open the gem shop and check that the gem toggle is on. With IsCloseShop set, it should check that the gem toggle is hidden.